Attacking the served elite monster (Goblin Warlord) with the dragon should end with the challenger reward popping up. The player opens the chest from that window and then sees what it gave. The only check today opens the DragonChallengerReward window by hand with a made-up reward, so nothing covers the real path from the world map. When the chest is opened, the OpenItem window that should show its contents probably comes up without them. The whole flow should work against the server's answer, and a test should guard it from the map tap to the shown contents.

The existing test builds a RewardShowBrief by hand ("Dragon Treat", item 5001) and opens DragonChallengerReward directly. It then fires the open action and waits for an item_use request. That skips everything that matters in practice. It never taps the monster's cell or opens MapMonster. It never sends march_dragon_attack. It never has PopTipsCtl react to the server's svr_reward_window_new type 19. It also never checks that OpenItem actually shows anything. I want one test in the world-map suite that drives the real path instead, and I want to drop the synthetic one.

The OpenItem side is where I expect the real defect. In OpenItemCtl, status 3 adds chest_id to the params and then broadcasts action_open_oneitem_page without rendering the view. The window probably switches to the one-item page with nothing rendered for that chest. I'll call RenderView(hash_param) before the broadcast, so the chest id reaches the view before the page is shown. The other status branches I leave alone.

For the test, the pops come one at a time. Whatever the login popped (CastleReward, ThemeEventRewardTip, EventRewardTip) has to be closed first, or the challenger reward waits behind them. I tap cell "123,253" through action_block_click and wait for MapMonster_uiwindow. The test pins down these steps:
- The challenger line reads "Challenger: Aldric".
- The attack button sends exactly one march_dragon_attack with key1 "1230253".
- DragonChallengerReward opens, and its reward_desc reads "Supply Chest".
- A real UICamera click on can_collect_tab/open_btn sends exactly one item_use with key0 "3001".
- OpenItem ends up open and DragonChallengerReward is closed.

Using a real click rather than broadcasting the action checks that the button is wired.

The waits are generous (10–15 seconds), since the march and the server's reply take frames. The finally block closes OpenItem, DragonChallengerReward and MapMonster and returns to the city, so a failure midway doesn't leave windows that break later tests. That the tested reward is a chest the player can open (item 3001) depends on the served data, so the expected texts are tied to it.